The form field appearance code has confusing parameter and local names. In the "sc" colour parsing, the list of collected numbers is called `activeValues`. `DrawBackground` and `DrawBorder` also call their appearance parameter `activeValues`, even though it is the widget's appearance and not a set of values. The boolean on `DrawBorder` is named `fitContent` in the base class but `state` in an override, so the base and override disagree.

I want names that say what each thing is, and matching names between base and override. Behaviour and output must not change at all.

Right now one name, `activeValues`, means two unrelated things. In the "sc" branch of the default-appearance parser it is a `List<double>`. The loop walks backwards through `daTokens`, inserts each number that `double.TryParse` accepts at the front, and stops at the first token that is not a number. The switch on its count then builds a `PdfGrayColor` for 1, a `PdfRgbColor` for 3 (each component scaled by 255 and rounded by adding .5) or a `PdfCmykColor` for 4. Any other count leaves `value` as it was. In `DrawBackground` and `DrawBorder`, `activeValues` is a `PdfAnnotationAppearance`, which supplies `Width`, `Height` and `Graphics.ContentStream.InternalStream`. Whoever reads one method and then the other is misled, and neither use is really "active values".

The fix is renaming only. In the parser, the list becomes `operands`, because those numbers are the operands of the `sc` operator. In both drawing methods, the parameter becomes `widgetAppearance`. An override of `DrawBorder` in another class already uses that name, so this brings the base in line with it. For the boolean on `DrawBorder`, the base calls it `fitContent` and the override calls it `state`, and neither name matches the other. I'm settling both on `pressed`, because the flag is most likely about the button's down state rather than fitting content. I should check the callers to confirm that reading. The base body I'm touching doesn't read the flag, so its meaning comes from how the override and callers use it.

I'm renaming and not doing more, such as extracting the repeated `Graphics.ContentStream.InternalStream` into a local. That would be a reasonable cleanup, but it is a separate change and would make this one harder to review as purely cosmetic. The drawing sequences stay exactly the same: move, line, line, line, close, set colour space, write components into `doubleBuffer`, set colour, then fill or set line width and stroke. The half-width inset for the border also stays unchanged.

C# has one catch. Parameter names are part of the callable surface when callers use named arguments. If any caller writes `fitContent:` or `activeValues:` against the base `DrawBorder` or `DrawBackground`, it will stop compiling. The methods are `internal`, so only this assembly matters. Still, I need to search it for named-argument calls and for other overrides that might carry the old names.

Overrides whose parameter names differ from the base also tend to trigger analyzer warnings. Aligning the base and the override on `widgetAppearance` and `pressed` removes that mismatch. Any other subclass overriding `DrawBorder` or `DrawBackground` should be checked and renamed to match.

Nothing should change at runtime, so no new test is needed, but the existing tests should be run to catch mistakes. The important ones cover "sc" parsing with one, three and four operands, including a non-numeric token stopping the backward scan, and a count such as 2 leaving the colour unset. They also cover appearance streams with and without a background colour, and with a zero or nonzero border width. The generated streams should match byte for byte.